The `CIOrigination` enum member for Java-originated classes is named in all caps, as `JAVA`, which does not match the naming convention used elsewhere. Rename it to `java` so the enum is consistent. All code that compares against it, including the class-info factory, has to follow.

Both `createClassInfo` overloads in the factory branch on `o == CIOrigination.JAVA`. The single-name overload builds a `ClassInfo` from the name. The overload that also takes `allClasses` throws `NotImplementedException` with the "CLASSINFOFACTORY_1" message. The work is a rename of the enum member, so both comparisons have to switch to `CIOrigination.java`. That keeps the branching exactly as it is and only changes which identifier is referenced.

The enum declaration itself lives in another file and changes along with this one. Every other reference to `CIOrigination.JAVA` across the project will also break once the member is renamed, so I still need to search the whole solution for them. That search should include any string-based lookups such as `Enum.Parse` or serialized enum names, since those would silently stop matching instead of failing to compile.

A test should confirm two things: the `java` origin still produces a `ClassInfo` from the single-name overload, and the `allClasses` overload still throws for `java`.